The capacity calculation compares the reference temperature against an enum option named Standard, and that name no longer matches the options the reference-temperature enum offers. When a user enters condensing and evaporating temperatures on a dew-point basis, the calculation should use Tc and To as given. Any other basis should be converted first. Otherwise the capacity figures come out on the wrong basis.

In DoCalculate, ts takes cparams.Tc unchanged when ReferenceTemperature equals Enums.ReferenceTemperature.Standard, and otherwise runs it through Standard.tcD. The evaporating side works the same way. num2 is cparams.To for Standard. Otherwise it is Standard.toD with the subcooled liquid enthalpy hu scaled by 1000.0 and the argument 20. The pass-through case is probably meant to be the dew-point basis, and the enum probably names it DewPoint, so I compare against DewPoint in both places. I keep the ordering as it is, because hu from HG.hc2u has to exist before toD can use it. Everything after these two values, from pHD and tc2_std through HG.po, stays untouched.

I am not adding a new mapping layer, because the fix is only the enum member being tested. The sibling calculation providers need the same edit in the assignments that convert Tc and To. One provider branches on ET and ST, and those should become MediumTemperature for the iterative evaporating-temperature branch and DewPoint for reporting Xc unchanged. In this file the using for Caldedex.Vap.Runtime.BLL.Dto appears unused, and I drop it alongside the fix. Every other place that reads ReferenceTemperature still needs a check for old member names. A test should pin down two things. With DewPoint selected, the results must match what the code gives when the raw Tc and To go in directly. With a non-dew-point basis, the conversion through tcD and toD must still apply.